When an RRS record has no stored circuital solution classification or type, the editor should preselect the document's classification in the classification combo. Today it treats the document's classification id as a list position, so it shows the wrong entry, or fails when the id is out of range, whenever ids don't match row order.

Right now, when EditedRrsRow has a null classification id or a null type id, the code sets cmbCSClassification.SelectedIndex to Doc.CircuitalSolutionClassificationId and sets cmbCSType.SelectedIndex to 0. A comment admits the value works as a list position and has to fall between 0 and Items.Count - 1. That only holds while CSC ids happen to match the bound row order. The else branch already selects by value using the stored ids, so the fix is to set SelectedValue in the default branch as well. I'm not going to add range clamping to keep the index approach, because that would still show the wrong classification. If the id isn't in the list, SelectedValue probably just leaves nothing selected instead of failing. I also need to check that ValueMember on this combo points at the CSC id column.

The same index-for-id mistake shows up in CPM_Editor, DocOptionsEditor and RiskEstimatorView, and each should move to SelectedValue too. Since the classification combo's SelectedValueChanged handler requires it, I still set classification before type. A test should use classification ids that don't match row order and check that the selected item's value equals the document's id.